In the "ask for coins" flow the scene set-up falls short in two ways. The tiles in the friends, requests and invitable-friends lists sit too far to the left inside their lists, so they don't land where a player looks and taps. And the popup that answers a friend's coin request has only a send button, so a player can't turn a request down. I want the list tiles placed properly within their lists, and the answer popup to offer a way to decline alongside sending. Then the whole flow can be driven by taps the way a player would use it.

Today the ask-for-coins list is built from three hidden templates: the request item, the friend item and the invitable-friend item. Each is placed at a local x of -6 inside its list container. The send popup builds the friend's picture, name and message text, a slider, and one send button from JobScenes.Button<AskForCoinsSendYesButton> at (0, -3, -1). Nothing else on it closes the popup.

The tests are moving away from putting the AskForCoins_* parameters by hand and opening popups directly. Instead they open the friends popup, tap Ben's request tile and then tap buttons in the send popup. For that to work, a tile has to be where a tap on it hits. An offset of -6 probably pushes the tiles past the list's visible and tappable area, so I'm bringing all three templates in to x = -2. I'm using one value for all three so the lists stay aligned with each other. The exact figure may still need a look against the list's width once the scene runs.

For declining, I'm moving the send button to x = -1 and adding a second button at x = 1. Both stay at y = -3 and z = -1, so they sit side by side at the same depth. The code suggests adding another typed button component like AskForCoinsSendYesButton, but that would mean a new class only to forward a click. Instead I'm using MethodButton.Add on a plain CityScenes.Button and pointing it at the popup root with "HangUp". The send script probably already has a HangUp that closes the popup without sending, so the decline button reuses it. I still need to confirm that method exists on the root's script and closes the popup cleanly. I'll also update the comment on Send() to mention the decline button.

A test should check that tapping the request tile opens AskForCoinsSend and that the send button still leads to the confirmation TextPopup. It should also check that tapping the decline button closes the popup, sends no coins and leaves no popup behind. The friends-list helper that waits for exactly two active invitable tiles shows whether the invitable template still clones and displays correctly after the move.